The Oracle browser nodes disagree on when to show a caption as owner.name. Some compare the node's schema type against a cryptic all-schemas value, and others against unrelated values. Names should be owner-qualified exactly when all schemas are listed, through one clearly named setting. String-resource references should also be short and readable.

Right now the XML schema node qualifies its caption with the owner when SchemaType equals SchemaType.fstAll. The type, sequence and operator nodes use the same check. The db-link, materialized-view-log and view nodes test SchemaType.Objects, SchemaType.Browser and SchemaType.Public instead, so "show owner.name" means something different depending on which node you are looking at. The name fstAll is also opaque. I want one clearly named member, SchemaType.AllObjects, for the "all schemas shown" state, and every Oracle node caption getter should compare against it. The dependency rule, where a cross-schema dependency is always qualified, stays as it is. I still need to check how the enum is declared and where fstAll, Objects, Browser and Public are assigned, so that the view that lists every schema really ends up with AllObjects.

While I'm in these files, the resource lookups spell out JallaRel.DbTools.Oracle.OracleSR in full. I'll shorten them to OracleSR. That only compiles if OracleSR resolves from JallaRel.DbTools.DbObjects.Oracle, so I need to check the usings or the class's namespace. A test should pin down that each node's caption is owner-qualified in the all-objects mode, and bare in other modes unless a dependency crosses schemas.